When an AUTOSAR 4.0.3 document contains a self-closing BYTE-VALUE element, the reader gets out of step and mis-reads everything that follows in that list. Empty byte values should load as empty strings, and reading should carry on correctly after them.

Inside the BYTE-VALUE loop, the reader calls xmlReader.Read() to move onto the text node and then ReadContentAsString(). A later Read is meant to step past the end tag. That works for a normal element with text. A self-closing BYTE-VALUE has no text node and no end tag, though, so the first Read already lands on the next sibling or on the wrapper's end tag. ReadContentAsString then probably returns nothing useful there, and the final Read skips one node too far. That breaks the loop condition and the parsing that follows it.

I'm guarding on xmlReader.IsEmptyElement. I only step inside and read content when the element is not empty, and otherwise I record string.Empty. This keeps the trailing Read as it is, because for an empty element it moves past the self-closing tag, just as it moves past the end tag in the normal case. The range and format of byte values still go unchecked. A test should parse a list that mixes empty and non-empty BYTE-VALUEs, including an empty one at the end. It should confirm that ByteValues has the right count, order and empty entries, and that the elements after the wrapper are still read.